The intro panel's text-flashing code uses terse names: the coroutine handle is called `cour` and the colour being faded is `c`. They say nothing about their purpose and make the panel harder to read and maintain. Rename them to descriptive names, with no change to the flashing or loading behaviour.

In `PanelIntro`, the loading sequence starts `FlashText()` and keeps the handle in a field named `cour`. The comment there says the flashing runs for the panel's life and is never stopped. Inside `FlashText`, a local `Color c` starts as white with alpha 0. Alpha rises by `side * sideSpeed * Time.deltaTime` each frame until it passes 1, then falls until it drops below 0.5. Each value is written to `loadingText.color`. Neither name explains itself, so I am renaming the field to `flashTextCoroutine` and the local to `textColor`.

This is a pure rename. The thresholds, speed, yield and the fact that the coroutine is never stopped all stay exactly as they are. `cour` is a private-by-default field, so its references are probably limited to this class. I still need to search the project for any other use, including reflection or a subclass, before I rename it. A test only needs to confirm that the panel still compiles and that the loading text still pulses between the same alpha bounds.